The UI test helpers have no way to get past the program's file-open dialog. Any screen that asks the user to choose a file from the computer, such as adding a certificate to a vereador, cannot be exercised end to end. The tests need to answer that dialog the way a user would: type a path as the file name and confirm it. Then include-from-file flows can be covered.

The Tela helper logs in, opens a view by its TipoModulo inside a Formulario, and runs test steps on the window's message loop. A step returns false to be called again on the next tick. Clicar can press toolbar items, and modal forms like DeleteForm can be found in Application.OpenForms and clicked. The file dialog is different. Under Mono a FileDialog shows as an internal "DialogForm", and the name box and Open/Save button are private fields of FileDialog. No public API reaches them, so I have to use reflection. I get the owner field of the DialogForm to find the FileDialog, then read fileNameComboBox and openSaveButton from it. I set the combo's Text to the path and PerformClick the button. This ties the helper to Mono's internals, which is acceptable for these tests.

The helper returns false when no dialog is open yet. A step can then poll it tick after tick, because the include button is clicked through BeginInvoke and the dialog shows up a little later. The certificate test should check several things: a written .pfx becomes one row in the grid and one certificado record, and after it is deleted and the deletion confirmed, nothing is left.